When the limited version opens an icon through Open, it explains that icons need the full version. Pasting a copied icon file skips that explanation and falls through to the picture paste. It should show the same explanation that Open shows.

Today Paste sends a clipboard PDF to OpenPath, so a PDF meets Open's trial gate and then the import. Every other clipboard content goes straight to the bitmap path. A copied icon file therefore never hits the check that OpenPath applies to paid-only file types, and the two ways in behave differently. I don't want to route every copied file through OpenPath, because that would change how ordinary copied pictures paste. Instead, only when FeatureTrial.IsLimited is set, I read the clipboard's file drop list. If any listed path exists and FeatureTrial.IsPaidOpenPath says it is a paid type, I call FeatureTrial.Explain(this) and return.

ImageIO.ClipboardFileList is private, so it has to become internal. The PDF branch stays first, and the full version is unaffected. A stale path that no longer exists is ignored. Tests should pin three cases in the limited mode. A copied icon shows the explanation and pastes nothing. A mixed list that includes an icon is refused too. A plain picture file still pastes as before.